Some test methods in the BoardSharedStructures test suite carry J52_/J53_ prefixes. These look like tracking codes that mean nothing to a reader, and they clutter the test runner output. The test names should say only what each test checks, so the suite reads consistently and a failure report speaks for itself.

Three facts in this test class begin with a prefix: J52_FailingCallThroughHostedServiceReachesClientAsBoardServerException, J52_PackAndGetServerExceptionSortExceptions and J53_StreamedFileCopiesItsStreamAndCarriesCredentials. The rest of each name already describes the behaviour under test, so the prefix adds nothing. Its meaning is unclear, and it splits the tests into groups that readers cannot interpret. The fix is to drop the prefix and leave the descriptive part as it is. I won't rewrite the names or merge the tests, because their bodies and assertions are fine and the goal is readability only.

These are xUnit [Fact] methods found by reflection, so renaming them breaks no callers. Still, I should look for any test filters, CI scripts or documentation that select tests by the old names. The same prefix probably appears in other test files, which I should rename in the same way for consistency. Behaviour does not change, so no new test is needed. The existing tests should still be discovered and pass under their new names.